The drag-and-drop placement in the FCL design scene does not build. The helper that handles a drag hit reads state it never declares, and it stores the current selection in a list of the wrong element type. The scene needs to compile again so models can be dropped and placed.

OnDragHit in the nested azw class switches on classifyType. It probably also relies on the owning FCLDesignCrl and the component config being dropped, but this part of azw declares none of them. Unless another partial part of azw already holds those members, it fails to compile. I still need to check the other parts before declaring them here, because a duplicate declaration would break the build too. The second problem is selectgrouplist. It is typed as List<ModelGroupCtl>, but selectMgr.SelectList probably yields ModelAttrModifier items now, the same type that hitMam and selectMams use. Retyping the local is simpler than converting each element, and it keeps the selection as modifiers, consistent with the rest of the method.

Elsewhere in FCLDesignCrl, the drag widgets' Init calls pass the 64-pixel value by the named argument scalePixel. That name appears to have changed to _iconSize, so those four calls need updating as well. A check should confirm that the scene compiles, that dropping a model on a hit still places it, and that any code reading selectgrouplist works with modifiers rather than group controllers.